Several small gameplay behaviours are wrong or unchecked. The run footsteps always play the same step sound instead of alternating between the two step sounds. A high score of exactly 100000 does not earn the faster base running speed that scores above it get. Background tree movement can only scale with running speed and cannot include a fixed speed part. Also, nothing confirms that a hit shuriken disappears, that the score counter fades out while play continues, or that background trees do not spawn back-to-back. Please fix these and cover them in the per-job tests.

In RunnerPlayer the step-sound timer fires every half run-animation cycle and always spawns Prefab_SoundStep1 from the "Sound" pool. It does advance stepIndex through 0 and 1, but nothing reads it, so only one clip ever plays. The fix is to let stepIndex choose between the two step prefabs: index 0 plays the first sound, index 1 the second. Keeping the existing index, rather than adding a second timer or a random pick, keeps the strict alternation the counter was clearly meant for. Nearby, the base-velocity ladder tests `highScore > 100000`, so a score of exactly 100000 falls to the lower tier. Changing it to `>=` closes that gap. I should probably check the other thresholds in that ladder for the same off-by-one.

BgTree.Update moves the tree left by `RunningSpeed * relativeSpeed` per second and nothing else. I want to add a fixed per-tree speed term to that product, so a tree can drift even if running speed does not change. With the term at zero, the movement stays exactly as it is now, so existing tree prefabs are unaffected. Which prefabs should get a nonzero value still needs a look.

The tests are where most of the work goes. In the first-run test I already poll each frame for camera height. In the same callback I will gather the clip names of live SoundStep objects into a set. After the run the sorted set must be exactly SoundStep0 and SoundStep1. A set suits this because the pool reuses instances, and I only care that both clips were heard. For the shuriken, I can hit it with the player's attack area, play one second, and then assert it is inactive. For the score counter, after bloody mode ends I set the score from fscore and trigger the fade-out. After 1.2 seconds the system state must still be Play and the first digit sprite must be hidden, so the fade cannot stop the game.

For background trees I keep the last Live<BgTree>() snapshot during a 17-second play. Each frame, any tree not in that snapshot is counted as a spawn at Time.time. Then I require at least one gap between consecutive spawns above 5.1 seconds. It is a loose check, and the exact spacing probably depends on spawner settings that still need a look. It still shows that trees are not spawned continuously.